The HUD built at start has no binoculars. The commando's inventory holds only the food tin and the knife, so he cannot take out binoculars, and the HUD has nothing to show a soldier looked at through them. The wanted result is this. The binoculars are an inventory item. Pressing their key (F) and clicking a soldier brings up a HUD panel with that soldier's rank, weapon, patrol and health, hidden until then. A right click puts the binoculars away and the panel fades out. Scouting soldiers before moving in is a core part of play.

Today the start-up HUD code adds the inventory panels to HUD_Inventory. It builds each panel's tile and item holders and the tile prefab. It sets m_inventoryItemData to two items, INV_LATA_COMIDA and INV_CUCHILLO, each made by the InventoryItem helper from a picture id. It adds the console cursor and the move-item image. There is no binoculars item and no BinocularsUI anywhere in the HUD, so the game's binoculars behaviour has nothing to appear in.

I'll add INV_PRISMATICOS as a third entry in the item data through the same InventoryItem helper, so the binoculars get the same kind of prefab as the other items. For the panel I'll write a separate BinocularsPanel(HudComponents) rather than fold it into InventoryPanels, because it hangs off the HUD root and not the inventory. It makes an active "Binoculars" child carrying BinocularsUI. Under it goes an inactive "Display" child with a CanvasGroup, which is probably what the fade works through. Under Display go text fields for Rank, Weapon and Patrol, plus a RectTransform for Health that serves as the bar. I set m_canvasList to an empty array rather than leave it null, so code that loops over it doesn't fail. Display starts hidden so nothing shows before the binoculars are used. The setup that calls InventoryPanels has to call BinocularsPanel(components) too. It has to do so before the HUD is instantiated into ConsoleHUD, so the console copy gets the panel as well.

The test should follow the path through the game. It starts a new game, selects the commando with Alpha1, presses F, and clicks the soldier at screen position 1189 545. It then checks that HUD(Clone)/Binoculars/Display is first reported hidden, then shown, then hidden again after the right click. The log must contain no exceptions, since a missing reference on BinocularsUI would most likely surface as one.